In GetListAsync, the list built from voucher generators is named as if it held every discount type, while it sits next to a separate promotions list. That misleads readers about what it contains. The name should say it holds only the voucher-generator entries.

GetListAsync queries VoucherGenerators and projects each row into a DiscountTypeDto whose DiscountTypeId is "V" plus the generator id. It stores the result in a local called discountTypeDtos. It then builds promotionDtos and returns the two lists concatenated, voucher generators first. Because discountTypeDtos is the generic name, it reads like the whole result when it is really only the voucher half. That makes the concatenation and the ordering comment harder to follow. I want to rename the local to voucherGeneratorDtos so it pairs naturally with promotionDtos.

The variable is local, so only the declaration and its use in the return need to change. The element type stays DiscountTypeDto, and the ordering comment still holds. Behaviour doesn't change, so no new test is needed. Existing tests that check the order and contents of the returned list should keep passing as they are.